The std layouts in this interop code go by short opaque names such as std.gc, std.ez and std.kz. Nobody can tell a byte vector from a narrow string or from its value base. Each type should have a name that says what it is, so that casts and call sites can be checked by reading them.

The sample program allocates raw blocks with Module1.@new and casts them to std.gc for the 12-byte vector of unsigned char and to std.ez for the 24-byte narrow string. To reach the characters it then casts the string to std.kz before calling GetStringPointer. None of these names says what the type is. Wide strings use std.fm and std.ky in the same pattern. So a wrong cast, for example passing a wide string value where a narrow one belongs, looks as plausible as a right one.

I'm renaming the types to describe their layout: vector_uchar, basic_string_char, string_val_char, and the matching wide, tree and iterator names. The sizes, offsets and the calls made on them stay as they are. Every Module1 overload, every test and every other cast site has to move in step, or it won't compile. The remaining opaque names in other files still need a look. The string tests should still show that the size is 19 after the append and that a 16-character string moves to the heap.